The export routines in the web export code (ExportAdresar, ExportSpisy, ExportUkonyPrehlad, ExportPokladna, ExportRozsudky, ExportWebPristupy and ExportWebPristupy2) do not cope with a failure while copying rows. If reading a row or running an insert throws, the exception escapes, nothing is written to our log, and the data reader and both database connections stay open. Each export should report failure instead of crashing. It should record which export failed and why, and it should always release the reader and the MySQL and Exekutor connections so that later exports and later runs are not left holding stale resources.

Each of the seven export methods follows the same pattern. It builds a query against the Exekutor side and opens a DataReader with CommandE.ExecuteReader(). It then loops with DataReader.Read(), writes DataReader["JEDIN"] to the console, fills in CommandM and calls CommandM.ExecuteNonQuery() for every row. After the loop it closes the reader and calls CloseAndDisconnectMySQL() and CloseAndDisconnectExekutor(). The method then returns true. There is no handling around the loop. A bad value in a column, a failed insert or a dropped connection throws straight out of the method, and the three cleanup calls never run.

The cause is that cleanup happens only on the success path. The fix is to put the read-and-insert loop inside a try block. A catch block logs the exception and returns false, and a finally block closes the reader and both connections. The methods already return bool and end with return true, so returning false from the catch gives callers a failure signal they can already check. Callers probably ignore or test that value today, and I'll need to check how they react to false. I log through the existing log.LogIt with the method name and ex.ToString(), so each entry says which export broke and includes the stack trace.

I'm choosing try/finally over wrapping the reader in a using statement. The two disconnect calls are plain method calls, not disposables, so they need a finally block in any case. Putting the DataReader.Close() call in the same block keeps the current order: reader first, then MySQL, then Exekutor. I'm also not moving the try up to cover query building or the ExecuteReader call itself. DataReader is assigned by that call, so a finally that closes it can only cover code that runs after it exists. An exception from ExecuteReader or from setting up the connections still escapes as it does now. That is a remaining gap, and I'm not fixing it here.

There are a few edge cases. The return false inside the catch still runs the finally block, so cleanup happens before the method returns. If CloseAndDisconnectMySQL or CloseAndDisconnectExekutor throws inside finally, that exception replaces the false result and escapes. It is worth checking whether those helpers can throw. Rows inserted before the failure stay in MySQL, because there is no transaction around the loop. A failed export can therefore leave a partial copy, and that behaviour does not change. If log.LogIt itself throws, the finally block still runs.

Nothing else in the file needs to change in its structure. The seven methods get the same wrapping, and only the name passed to LogIt differs. I'm leaving the loop bodies unchanged and not re-indenting them, which keeps the change easy to review. I should confirm that log is a field visible to every one of these methods.

A test should cause a failure partway through the loop in one of the exports, for example an insert that violates a constraint or a column value that cannot be converted. It should then check three things: the method returns false, LogIt received an entry naming that method, and both connections are closed afterwards. A second export run right after should succeed, which shows the connections were released. A normal run should still return true and insert every row as before.